The adapter proxy forwards an add-on's status changes and ignore/unignore changes, but it gets the sender's adapter by asking the add-on itself. The add-on now arrives only as a plain type provider through the event signatures. Listeners should still receive the proxy of that add-on's adapter.

Today the StatusChanged and IsIgnoredChanged forwarders check the event for null, take the lock, and check again. They then raise the event with ProxiedAddOnAdapterFactory.GetProxy(addOn.GetAdapter()). The event handlers now take the add-on as an ITypeProvider. That probably no longer offers GetAdapter, or at least should not be relied on to produce the adapter. So I would rather resolve the adapter from outside the add-on, through TypeIsIdentityAdapterFactory.GetAdapter(addOn), and keep the proxy wrapping as it is. This keeps the lookup in one place with the other factory instead of adding an adapter accessor back onto every add-on type.

The null checks, the lock and the value passed on (status or isIgnored) stay as they are. Only how the sender is obtained changes. Other places that still call GetAdapter on an add-on probably need the same change, and that still needs a look. A test should raise each event on a wrapped add-on and assert two things: the listener's sender is the proxy that GetProxy gives for that add-on's adapter, not the raw add-on, and the status or flag arrives unchanged.